When the doki (energy) gauge is updated without animation, or its maximum changes, the doki bar on screen does not move to the new value; the life bar is refreshed instead. The energy bar should always show the current doki relative to its maximum.

In the non-animated branches of the two doki update paths (where waiting is reset to 0), and at the end of the method that sets _maxDoki and calls dokiBar.SetNbSlot, the code sets lifeBarImage.fillAmount from GetSlicedLifeFillAmount(_lifeDamage). This looks like the life-bar logic copied into the doki code. So an instant doki change redraws the life bar with its old value and leaves dokiBar stale until some animated update happens. I will make all three places set dokiBar.fillAmount to _doki / _maxDoki, and leave the animated branches and the slot count as they are.

I need to check that _doki and _maxDoki are floating point. If they are integers, the division truncates, and the bar would read 0 until the gauge is full. I also need to check what happens when _maxDoki is 0. A test should set doki both with and without animation, and should also change the maximum, for example to 250. It should then assert that dokiBar.fillAmount equals doki divided by max, and that the life bar's fill does not change.